The DTOSerializer read methods for the guild and protocol command types have a lot of needless noise. Many scalar fields are read into a throwaway local, such as num2, flag or a local named after the field, and then assigned to the instance on the next line. This makes the already long serializer harder to scan and review, and reused locals like num2 hide which field a value belongs to. Tidy these sites so each field is visibly assigned straight from its reader call. Wire behavior must not change.

Each field case in these readers works the same way. It creates the instance if it is still null and calls ProtoReader.NoteObject, then reads the value with ReadUInt32, ReadBoolean or ReadSingle into a local, and on the next line copies that local into the member. Examples are player_id, guild_id and agree on KickMemberGuildClientCmd, CancelApplyGuildGuildClientCmd, InvitePlayerGuildClientCmd and AcceptInviteGuildClientCmd. Nothing else ever reads the local. It lives for one statement and only adds noise. In some readers, such as the AddMapMapScreenClientCmd one, num2 and num3 are even declared at loop scope and shared between fields, which makes it harder to see which value goes where.

The fix is to assign each reader call straight to the member. I prefer this to renaming the locals after their fields, as some readers already do (invitee_id, enable). Renaming still leaves two lines per field when the temporary has no purpose. Evaluation order stays the same. The null check and NoteObject still run before the read, and the read still happens before the store. Repeated fields still overwrite, so the last value wins as the existing comments say. When the loop-scoped num2 and num3 declarations lose their last use, I have to delete them too. Otherwise they are unused-variable warnings. Because the same pattern shows up across several DTOSerializer partial files, I should apply it consistently everywhere, not just in one file.

Nothing about parsing should change. A round-trip test for a few of these messages should pin that down. It should cover a uint field, a bool field and a float field, a message with fields in reverse order, a repeated field where the last value must win, and an empty stream that still yields a non-null instance.